When preparation scans are registered against an overview scan, the wrong pieces get cut. Candidate scans are collected from the opposite half of the jaw instead of the overview scan's own half. The removal flag also works backwards: "true" trims the fixed scans instead of the floating ones. The overview scan should register against scans from its own half, and the flag should trim the side it names, so usable scan geometry is not lost.

Right now the loop that adds the overview scan to fixedParts gathers UnsegmentedJaw and UnsegmentedTooth parts with mustBeLower set to i==0. That is the opposite of the overview scan's half, so registration is fed scans from the other jaw. The later IsUpper check only skips a candidate when both sides have a known jaw side that differs, so parts with an unknown side still come through. It cannot make up for the wrong initial query. I will flip the argument to i==1 so the query matches the overview scan's half. The IsUpper filter stays as the second guard.

In the cut branch, stayParts and removeParts are swapped. With markFloatingBased2 true, the code currently treats floatingObjects as the parts that stay and fixedObjects as the parts that get cut. That contradicts the parameter name removePartsFromFloatingInsteadOfFixed. I will swap the two choices and fix the comment, rather than invert the flag at each caller. The name already says the right thing.

PostRegistration in the importer has the same inversion. Its doc comment, its caller's comment on the cut setting, and its floatingList/fixedList choice all need to change the same way. Callers that pass false probably expect the fixed part to be trimmed, and that still needs a look.

Tests should pin down three things. For each i, only scans from the overview scan's half are added, plus any with an unknown side. With the flag true, only floating meshes lose vertices near the fixed ones. With the flag null, nothing is cut.